The lives inbox lists one row per life gift, but the rows do not show who sent each one. Today the test only counts them, two, two, then one. A player who gets lives from several friends cannot tell them apart or see whom to thank. Each row in the inbox should show the sender's display name, taken from the name that player saved on the server. The rows should keep their order across reopenings. Accepting a gift should remove that sender's row and leave the others' rows showing their names.

Right now the inbox test has another player log in, get a session from LINK_LOGIN and post a gift to GIFTS_SEND aimed at our id. That player has no save at all, so the server has no name it could attach to the gift. The test then opens the inbox three times and checks only how many rows RequestsContainer holds: two, two, one. A row that shows an empty or placeholder name passes that check. I want the name to come from the sender's own saved data, the "name" user input, and be displayed in each row's NameTextElement.

For the test, LifeFromAnotherPlayer needs to take a name. It should build a SaveUserData holding a UserInput with key "name" and upload it through UPLOAD_SAVES with the sender's session before sending the gift. I'll send gifts from "Anna" and "Ben". The expected result per opening becomes the ordered sequence of row names rather than a count: Anna and Ben, then Anna and Ben again, then only Ben after the first row is accepted on the second opening. Comparing ordered names pins down three things: every row carries its sender, order stays stable across reopenings, and accepting the first item removes Anna's row and not some other one. This relies on GetAllItems().Values coming back in insertion order, which I should confirm.

Outside the test, the server's gift listing probably has to look up each sender's save and return the name. The client's gift model and inbox row then need to fill NameTextElement from it. I still need to check the case where a sender has no save or no "name" input. The row should fall back to something reasonable rather than throw, since the test also collects logged errors. The test's Select over the rows needs System.Linq, which is probably already imported, given that First() is used.